The import verification miscounts errors. It fails outright when a read size or criterion number is null, and it expects every size to appear in all listed stores even when the model targets only certain stores. It should tolerate nulls and count against the model's own stores, so correct imports are no longer flagged.

The check loop reads rows and compares each one with the `stModele` structure. Right now it calls `GetString(2)` and `GetInt64(4)` directly. When the size column or the critmod number comes back null, the reader throws instead of counting an error or a match. For the size, a null should count as an error, so I test `IsDBNull(2)` first. For the critmod, a null read should compare with `stModele.No_CritMod`, which is itself a `long?`. So I read it into a nullable, and a null read matched against a null model value is no longer an error.

The per-key counts in `dictionary` are compared with `_ListMagasin.Count`. That is wrong when the model carries its own `NoMagasins`. In that case the expected count is the number of distinct store numbers, because duplicates would inflate it. When `NoMagasins` is empty, it falls back to the full list. Tests should cover a model restricted to a subset of stores, duplicate store entries, and rows with a null size or a null critmod.